On high-DPI displays, the popup window that should appear just above and centered on the text caret shows up in the wrong place. The further the scaling is from 100%, the further off it lands. It should sit directly over the caret at any scaling factor.

Right now the method reads the caret rect from GetGUIThreadInfo. Before calling ClientToScreen, it subtracts half the window's Width from the caret's Left and the full Height from its Top. Then it divides the whole result by getScalingFactor(). Width and Height are in device-independent units, but the caret coordinates and the ClientToScreen output are in physical pixels. So the offset is subtracted in the wrong unit space and then scaled again by the division. At a scale of 1 this cancels out, but at any other scale the window is off by roughly offset × (1 − 1/scale).

The fix is to pass the raw caret Left and Top to ClientToScreen. After dividing by the scale, I subtract Width / 2 and Height, so the offset is applied in the same DIP space as the window's own size. I could instead multiply the offset by the scale before converting, but that mixes units again and is harder to read. A test should check that at scaling factors of 1, 1.25 and 2, the returned point equals the caret's screen position divided by the scale, minus half the width and minus the full height.